Expression blending should use Live2D's own blend-mode names. What the code calls "Default" is really Live2D's additive mode, "Add", and the mismatch makes expression data confusing to read and map. Newly tracked expression fades should clearly start from zero. Callers should also be able to add an expression without passing the save flag, with saving as the normal case.

In the mixer, every `ValueAndTarget` builds its `FadeFloat` from only a 0.5f duration, so its starting value is left implicit. When parameters are applied, a parameter counts as additive-or-overwrite only when its `BlendMode` is `Default` or `Overwrite`. `AddExpression` always needs `canSaveExpression`, even though it sets `onExpression.saveable` every time it is called. I am renaming the enum member `Default` to `Add` so it matches the Live2D format. The check in the blend loop then tests `Add` with `Overwrite`, and the VTS-style path stays the same. The enum definition, and any parser that turns exp3 blend strings into enum values, still need a look, along with every other reference to `Default`.

I am also making `FadeFloat` take an explicit starting value. I pass 0f here so a fresh entry fades in from nothing rather than from a hidden default. Other constructions of `FadeFloat` need the same update. Giving `canSaveExpression` a default of true keeps existing callers valid, since they always pass it, and it makes the common case short. Tests should check three things: an `Add`-mode parameter gets the same treatment `Default` used to get, a new `ValueAndTarget` starts at zero, and `AddExpression` called without the flag marks the expression saveable.